The action-panel form no longer compiles. The post-action member of the panel action-type enum is now spelled Posaccion, but the form still refers to the old Postaccion spelling. The form's post-action radio must read and write the post-action type correctly again.

The TipoAccionPanel property in FrmAccionPanel maps three radio buttons onto TiposAccionPanel. The getter returns the post-action type when RadioPostaccion is checked. The setter's Select Case checks that radio for the post-action value. RadioPostaccion_CheckedChanged assigns the same value. All three places name the member Postaccion, which the enum now spells Posaccion, so the references no longer resolve. Other forms are being brought in line with renamed enum members the same way, for example the task-building code that now filters on Posaccion.

The fix is to point those three references at Posaccion. I leave the control name RadioPostaccion and its handler as they are, because renaming designer controls is unrelated churn. The behaviour should stay exactly the same. A post-action set through the property checks RadioPostaccion, checking that radio yields Posaccion, and with no radio checked the getter still falls through to Accion. A test should round-trip each of the three types through the property.